In `GetRaycastedHexagon` the raycast results array is named `rays`, but it holds hit results, not rays. That name misleads anyone reading the loop. The local should be named for what it contains, with behavior left exactly as it is, so the code reads correctly. This fits the wider pass of replacing cryptic local names.

`GetRaycastedHexagon` calls `Physics.RaycastAll` once. It casts down along negative Y from a point at height 10 above the object's x/z, with a length of 100. It then loops over the returned `RaycastHit[]` and returns the first collider's `Hexagon` component that is non-null, or null if none has one. The comment already notes that RaycastAll does not sort by distance, so "first" means array order. The variable is called `rays` even though each element is a hit. I am renaming it to `hits` so the loop reads as "for each hit, check its collider". I keep `hex` because it is already clear.

This is a pure rename inside one method. The declaration, the loop bound and the indexed access all have to change together. The cast parameters, the early return and the null fallback stay untouched. The same cleanup is happening elsewhere: `aData` becomes `audioData` and `fgData` becomes `fingerPushData`. No test beyond compiling is needed, though any existing test should still get the same hexagon or null for the same scene.